Every web service client (update, User, Order, getData, communication) repeats the same constructor, reading its service address from appSettings under a key typed by hand. The copies should behave the same from one place, so new clients get this behaviour without copying it and a key cannot drift from the class name.

Today `update` derives straight from `SoapHttpClientProtocol`. Its constructor reads `ConfigurationManager.AppSettings["calvato.wsUpdate.update"]` and sets `Url` only when the value is not null, so otherwise the default address stays. The other clients have the same constructor, and in each one the hard-coded key equals the class's full name. That regularity lets a shared base class build the key from `GetType().FullName`. Its constructor runs for each subclass, and `GetType()` there gives the concrete type. I prefer this to a static helper called from each constructor, because a helper still needs a constructor in every client.

The risk is renaming or moving a client class. The appSettings key would silently change with it, and the configured address would stop being picked up. This is worth noting in the base class's comment. The existing config keys probably match already, but that needs a check. A test should confirm that `new update().Url` takes the value configured under "calvato.wsUpdate.update". It should also confirm that `Url` keeps its default when that key is missing.